The viewer's Test menu has an entry whose control is named xToolStripMenuItem, a placeholder that says nothing about what it does. It should carry a descriptive name reflecting that it gets all service information. Code and tests that look it up by name then read clearly.

The Test menu (testToolStripMenuItem) holds one drop-down item, xToolStripMenuItem. Its Click handler, xToolStripMenuItem_Click, acts when serial is not null. The serial-agent test clicks it and then expects the viewer to show "SELECT * FROM Win32_Service", so the item clearly fetches service information. I'm renaming it to getAllServiceInformationToolStripMenuItem, and its handler to match, across the designer field declaration, the instantiation, the DropDownItems.AddRange call, Name, ApplyResources and the Click wiring. I'm doing this instead of keeping the old name and adding a comment, because the test finds controls by string name through PanelDriver.Get, so the name itself is what has to be readable.

The ApplyResources key changes too. The resource file probably still has entries keyed "xToolStripMenuItem", and those need renaming, or the item loses its text. The test keeps its assertions and only looks the control up under the new name. It should still pin down that clicking the item shows the Win32_Service query and produces the same sequence of answers.